After a post-test, the summary's "newly mastered" label shows the total mastered count as a negative number instead of how many cards were lost. It should show the drop from the mastered count at load, so players see what actually changed.

In the post-test summary, `num` is the current mastered count, and it drives both the "num/66" fraction label and, wrongly, `postTestNewlyMasteredLabel`. The label reads "-" followed by `num`. That reports the total, not a change, so a player with 40 mastered who lost two sees "-38". The change should be the mastered count when the sprint loaded minus the current one. The sprint object already exposes that baseline as `currentSprint.MasteredAtLoad()` on `Singleton<Data>.Instance`. I'll subtract `num` from it in both branches.

I'm leaving the fixed cases alone: the all-correct branch's special case for 66 ("42/66" and "-24") and the "+2"/"-" learning-card labels. Edge case: if nothing was lost, the label reads "-0". A test should play a round with some wrong answers and check that the label equals the load-time count minus the new count. A second test should cover the all-correct branch when `num` is not 66.